The tile-object behaviour actions still dispatch their notifications through the old notification method names on the view and the controller. The rest of the project is moving to the updated MVC and worker-pool API, and these calls do not match it. Every behaviour action that raises a notification needs to work against the updated API. This includes asset changes, ingame icons, prompts, edit and selection events, offer creation, removal, replacement and harvest or repair events. The visible behaviour must stay the same, because these actions drive what the player sees on the playfield and how offers are created.

Throughout this behaviour file, each action lambda builds a notification, fills it, mostly from `behaviour.ActorItem`, and sends it off. It sends either through `behaviour.View.FireNotification(...)` or through `behaviour.Controller.FireNotification(...)`. The harvest and repair actions do the same through a local `controller.FireNotification(...)`. The view-bound ones cover the asset and level updates, the `UnityIngameIcon*` notifications, edit set and finish, selection, the material custom-data notification and the charge-deficiency prompt. The controller-bound ones cover tile-object removal, placement and move, offer creation and replacement, the nested `BehaviourFireEventRegisteredNotification` for removal, and the `ApplyEvent` dispatches.

The need comes from the framework API changing underneath this file. In the other files that move with it, controller dispatch becomes `SendNotification` and view-side broadcasting goes through `NotifyObservers`. The initializer moves to `GetController().SendNotification`. A view mediator that used to call `SendNotification` on its view now calls `NotifyObservers`. So one old name, `FireNotification`, splits into two new ones depending on the receiver. Because of that, I can't do a blind text replacement. Each call site has to be mapped by what it is called on: `behaviour.View` becomes `NotifyObservers`, and `behaviour.Controller` or `controller` becomes `SendNotification`. The payloads and the order of property assignment stay exactly as they are.

I could add a small `FireNotification` extension or shim on both types that forwards to the new methods, which would leave this file untouched. I prefer renaming the call sites. The surrounding files are adopting the new names directly, and a shim would keep a second vocabulary alive that hides which side a notification goes to. The split into observers and controller is exactly the distinction the new names make readable. `behaviour.Model.GetProxy<PlayfieldProxy>()` in the replace action already uses the new proxy accessor, so nothing changes there.

The risky spots are the synchronous-callback patterns. In the offer-state condition, `result` is only set if the controller runs the callback before the dispatch call returns. The offer-creation condition works the same way with `offerItem`. Both depend on `SendNotification` dispatching synchronously, as `FireNotification` evidently did. Whether it does still needs a look. If it is queued, these conditions silently return false or "not in the state". The nested case in the removal flow needs the same check, because it sends a second controller notification from inside a callback. The comment near the offer-state check still names `FireNotification`. Its meaning is unaffected, but it now refers to a method this file no longer calls.

Other call sites outside this file that still use the old names on `View` or `Controller` will also fail once the framework update lands. The further changed files probably cover them, but a full build will confirm it. The prompt action that calls `behaviour.View.FireNotification` with the argument on the following lines is easy to miss in a search for `FireNotification(`. It needs to be converted too.

A test should check that each view-bound action reaches view observers and each controller-bound action reaches the controller, with the same notification types and field values as before. The offer-state and offer-creation conditions need a specific check. With a controller that answers synchronously, they must still return true or find the offer item, and they must still report false or "not in the state" when no answer comes. The harvest and repair actions should still deliver an `ApplyEvent` through `BehaviourFireEventRegisteredNotification`.